The editor collection code has small readability problems. A delegate parameter is named DstIndex in PascalCase next to camelCase srcIndex. A comment misspells "scroll". The tab-order loop uses an unclear local name, op_ctrl. In a related file, a setter checks its range against bare 0 and 2. Tidy the naming so the code reads consistently, with no change in behavior.

The MoveEditorMethod delegate declares (int srcIndex, int DstIndex). The capital D breaks the camelCase convention that the rest of the parameters follow. The comment above the scroll check reads "scoll". The loop that reassigns TabIndex after a move stores each entry from the IParamEditorCollectionUI indexer in a variable called op_ctrl. That name is unclear and does not follow C# local naming. Renaming it to editor says what it holds: an IParamEditorUI whose Control gets TabIndex = i. The null check and the assignment stay exactly as they are.

None of this changes behavior. Delegate parameter names do not affect Invoke calls. The local is scoped to the loop body. The scroll condition, ctrlPos < 0 or ctrlPos + ctrl.Height >= Bounds.Height, is untouched. In the companion setter I am replacing the literals 0 and 2 with Stay and Down. That only stays equivalent if Stay is still 0 and Down still 2, so I should confirm those values. I should also search for any named-argument use of DstIndex, though that would be unusual for a private delegate. Existing tests of move and tab order should pass unchanged. It is worth pinning down that after a move each editor's TabIndex equals its index, and that values outside Stay..Down still throw ArgumentOutOfRangeException.